The ad placement and ad callback code in this file uses misleading local names, which makes it hard to read and easy to break. The layout routine calls the ad's pixel width and height `x` and `y`. It names the screen size `pageOrigin`, and it stores the top edge in a variable called `right`, so a comment has to warn about that last one. The ad callbacks spell their success flag `isSucces`. I want these names to say what the values are, so the placement maths can be checked at a glance. Ad placement and callback behaviour must stay exactly as it is today.

The layout routine takes the `AdPage` RectTransform and builds a Vector2 from `Screen.width` and `Screen.height`. It then scales the rect's sizeDelta by `Screen.width / 1080f` and `Screen.height / 2248f` to get the ad's size in pixels. It works out a left edge as half the leftover width plus 62, and a top edge as half the screen height minus 16. In one branch it turns these into per-mille values, with the width scaled by 0.9. The other branch centres horizontally and places the top at half the height plus 106. None of that logic is wrong, but the names hide it. `pageOrigin` is the screen size, not an origin. `x` and `y` read like coordinates but are dimensions. `right` holds the top edge, which already needed a comment to explain.

My plan is to rename these locals to `screenSize`, `adWidth`, `adHeight` and `top`. The comment then only has to say that the value is the top edge, with no caveat. I considered a smaller fix that only renames `right` and leaves `x`/`y` alone. But `x` paired with `left` still invites someone to treat it as a position. Since every use sits inside this one method, renaming all four costs nothing. I am keeping the Vector2 rather than reading `Screen.width` directly. That keeps the expressions the same shape and makes the change easy to check.

Both ad callbacks pass a lambda parameter spelled `isSucces`. I correct it to `isSuccess` in the lambda passed to `OpenAdResultCallback` and in `__OpenExpressAd`. Lambda parameter names are local, so the delegate type and its callers are not affected. The same kind of cleanup applies elsewhere. In the WeChat login helper, the parameter `index` is passed as the login string and on to `__ServerTakeBonus`, so I rename it `openId` there. Any other references to these names need a look, but they all appear to be locals or parameters.

For edge cases, the renames must not change any arithmetic. The 62f and 16f offsets stay, and so do the 0.9f width factor and the +106 in the other branch. The per-mille multiplier of 1000 and the integer truncation stay as well. I need to be careful that `percentLeft` in the non-Huawei branch still uses its own centring expression, now written with `screenSize` and `adWidth`, rather than the `left` value.

A test should pin down the four percent fields for a fixed screen size and rect size on both branches, compared before and after the renames. It should also check that the toast and log paths still fire when the callback reports failure.